The transformer-loading code has misspelled and misleading names. The DBHelper query for the Transformer table is called SelectTransforQuery. The local variable is spelled "tranformer", and the column-collection parameter is named dccModule even though it holds transformer columns. These names make the code harder to search and read. I want them spelled correctly and named for what they hold, with the loading behaviour left exactly as it is.

GetTransformerData builds its query from DBHelper.Instance.SelectTransforQuery. It parses each row into a local called "tranformer" and keeps it only when TransformerType is not null or empty. ParseTransformerData receives its columns through a parameter named dccModule, probably carried over from the module parser. None of this is a functional bug. The truncated field name breaks the pattern of SelectModuleQuery and SelectInverterQuery, and searching for "Transformer" misses both it and the misspelled local. The dccModule name wrongly suggests module data.

I'll rename the field in DBHelper to SelectTransformerQuery and keep the SQL string as it is. I'll fix the local to "transformer" and rename the parameter to dccTransformer, which matches drTransformer. The field is public readonly, so every other reference to SelectTransforQuery in the solution needs a look and an update, or the build breaks. The local and the parameter are private to this file. The query text, the empty-Type filter and the parsing switch are unchanged. A test can pin that down: with the same Transformer table, GetTransformerData still returns the same rows in the same order, and rows with an empty Type are still dropped.